The slide tests leave an empty sdcard/PriroDor folder tree at the filesystem root after they run. On a machine that has no /sdcard beforehand, the tests should leave it as they found it. That way runs are repeatable and don't litter the root.

ShowSlides switches the working directory to "/". It creates sdcard/PriroDor and writes each file there, holding its own name. In the finally block it deletes only those files and then restores the working directory. The directories stay behind. On a developer or CI machine that had no /sdcard, every run leaves a stray folder at the root, and later runs then find it already there.

I will check whether "sdcard" exists before creating the tree. In the finally block I will delete it recursively only if it did not exist before. I can't just always delete sdcard/PriroDor or sdcard. If the machine really has an /sdcard, say a device or a setup that uses it, I must not remove anything the test didn't create. That includes an existing PriroDor. A recursive delete is fine in the case where we made the whole tree ourselves. A test should pin down that the absence of /sdcard after the run matches its absence before.